The Ox code still refers to the shared base library under its old root namespace, Framework.Sys, for interfaces such as IITCSyncClasse and helpers such as ITCRemotingServicesHelper. That library's types are now found under IxdeNia.Sys. Some files already call into IxdeNia.Sys while others still use Framework.Sys, and the projects cannot build cleanly against the current library. Every reference should point at the IxdeNia.Sys namespace, consistently across the solution, with no change in behaviour.

In DefaultServiceProvider, the class lists Framework.Sys.Interfaces.IITCSyncClasse among its base interfaces and implements it explicitly. It does so through the SyncRoot and IsSynchronized properties, which just return base.SyncRoot and base.IsSynchronized. The identity-checking code calls Framework.Sys.ITCRemoting.ITCRemotingServicesHelper.IsProxy twice. The constructor-side check throws when identityAppDomain is a proxy. ValidateIdentity throws when it is not. The trouble is only the namespace root. The library now exposes these types under IxdeNia.Sys, and elsewhere in the solution code already calls IxdeNia.Sys.ITCData.Data.SQLMapBuilder while still naming Framework.Sys in the same method signature.

I'll rewrite the fully qualified names in place, from Framework.Sys to IxdeNia.Sys, and change no logic. A using alias or a namespace shim named Framework would hide the mismatch instead of fixing it. The explicit interface implementations have to change along with the base list. An explicit member must name exactly the interface the class declares, or it won't compile. The two IsProxy conditions keep their polarity, with one negated and one not. I have to carry each one over exactly so the two identity checks don't get swapped.

This is a solution-wide rename. The same change applies to using directives in the CommonApplicationServices and WinCRUDServices helpers, to the Count(IITCCritere) signatures, to IOxModuleInfo's IITCloneable base, and to other spots such as UnauthorizedReleaseException and ITCManagerDriver. A final search for "Framework.Sys" should come back empty. Project references probably need a look too, so they point at the assembly that defines IxdeNia.Sys. Testing is mostly a matter of compiling. Beyond that, a test should pin down that DefaultServiceProvider still rejects a proxied identity on registration and a non-proxy one in ValidateIdentity.